The follow-status values are named inconsistently across the profile screens. One page checks UNFOLLOWED, REQUESTED and FOLLOWED. Another page checks NotFollowed, Pending and Accepted. Both describe the same three states: not following, request pending, and following. Having two vocabularies makes the UI logic hard to read and easy to get wrong. It also makes it unclear which state a button or label belongs to. I want one consistent, readable set of FollowStatus names used everywhere the follow button and "Requested" label are driven.

In the MyProfile code, the render method decides which element to emit inside "buttons-container" by comparing item.Status against FollowStatus.UNFOLLOWED, REQUESTED and FOLLOWED. UNFOLLOWED gets a primary follow button, REQUESTED gets a "Requested" label, and FOLLOWED gets a gray button. Further down there are two local toggles, for peopleIfollow and peopleFollowMe. Each flips UNFOLLOWED to FOLLOWED and anything else back to UNFOLLOWED. The likes page expresses the same three states as NotFollowed, Pending and Accepted. The problem is purely naming. The enum has ended up spelled two ways, shouting-case in one place and PascalCase with different words in another.

I'm standardising on NotFollowing, Requested and Following. These read from the viewer's point of view and match what the UI actually shows. I'm not keeping either existing set. UNFOLLOWED breaks C# casing conventions, and Pending/Accepted describes the request rather than the relationship. I'm also not adding aliases, because aliases would keep both vocabularies alive. The renames here are one-to-one. The toggle logic keeps its exact shape: NotFollowing becomes Following, and every other value, including Requested, becomes NotFollowing. That Requested case is existing behaviour and I'm not touching it in a rename.

Everything else that references the old member names has to move together, or the build breaks. That includes the likes page and its toggle. The stale comment there still says NotFollowed and Accepted, so it probably needs updating too. I still need to check whether the underlying numeric values, or any serialisation to or from the API, depend on the member names. If status travels as a string, renaming could silently break mapping. A test should pin down that each status maps to the right button or label, and that the toggle produces Following from NotFollowing and NotFollowing otherwise.